When an outgoing e-invoice that is not yet in the program is imported, its line discounts are treated as VAT-inclusive whenever the "discount with VAT" setting lists any document type at all. It does not matter which types are listed. So a sales invoice gets VAT added to its discount even when the setting names only purchase invoices, and the stored discount no longer matches the invoice. The setting should apply only to the document types it lists. A discount on any other type should stay exactly as the invoice gives it.

At import time, `document.IskontoKDVDahil` is true for outgoing invoices whenever `IskontoKDVDahilCalisacakEvrakTurler`, split on commas, has at least one non-empty entry. The existing comment says so outright: which types are listed is not checked. A setting of "1", meant for purchase invoices, therefore switches the flag on for an imported sales invoice. The line's discount is then handled as if it included VAT.

The fix is to count only the entries that equal `document.Document_Type.ToString()`, so the flag is set only when this document's own type is listed. I keep the `GidenFaturalar` condition and the split on commas as they are, and change only what an entry is compared against. The same comparison could go through a shared helper if other code reads this parameter, but that needs a look first. One edge case is stored spacing: a value like "0, 1" splits into " 1", which would not match "1" under exact comparison. I should check how the parameter is written before deciding whether to trim the entries. An empty setting still gives false, as it does now.

The test reuses an invoice the test sends to a customer. It fetches it back through `GetEInvoice` for outgoing invoices and gives it a fresh `UniqueId` and invoice number so that it counts as new. It then sets a line discount of 10 and lowers the invoice total by 11.8 and the VAT total by 1.8 to match. With the setting at "1" it imports with `GidenFaturalar` true and asserts the import succeeded, restoring the setting in a finally block. It then pins down that the imported line has `IskontoKDVDahil` false and `Iskonto_Tutar` equal to 10, to two places.